An experience boost that the player has active does nothing at the end of a race. Finishing a race — for example by dying and declining to continue — should add the boost's share of the race's experience on top of the normal amount, and should use up one of the boost's remaining races. Without this, buying or earning an experience boost has no effect, and its race count never goes down.

Today StartNewGame hands profile.Buffs.GetActiveBuffs() straight to the GameSessionModel and keeps no reference to it. Nothing at the end of a race looks at the buffs, so no bonus is paid and nothing decrements RemainingRacesCount. I will keep the buffs the race started with in a field, so the finish uses the same set even if the profile's buffs change in the meantime. When the race ends, each experience boost adds its share of the race's XP, and PlayerBuffs gets a UseRace method that lowers the count of every buff whose count is above zero. Buffs that do not last a set number of races are left alone.

Next to this, I am moving IsGameActive and SpawnPlayer so the player exists before the world builder starts. A death after the stage is already done should not reopen the continue offer, and the continue dialog needs to close if the race moves on without it. The test saves a profile with an xp-boost on 3 races and kills the player after some distance. It chooses "No, finish", then checks that XP equals the race's TotalXP plus half of it, and that 2 races remain on the boost.